After a home-address postcode lookup, the form confirms the postcode step by itself as soon as the lookup ends. The user never sees the postcode row again before the address rows appear. The postcode row should instead open again once the lookup ends, showing the entered code. Closing it should then open the address row with the address that was found. An unknown postcode should show the reply's message and leave the address empty. A required field that has been cleared should still show its message when its row is closed.

Today the search button's click handler looks for the last step whose id matches the zip-code item and stores that index in selectedPosition. It sets viewModel.ResidentStatus to "0" for ids starting with "work_" and "1" otherwise, and sets forceStopAt to one past that step. It then clears the item's saved error and calls ReadAddressFromPostCode. When the lookup finishes with status "1", the finished handler calls ValidateData on the row before forceStopAt. That confirms the postcode step without the user doing anything, so the address rows simply appear.

I want the "1" path to call StartEditing on that row instead, so the postcode row reopens and the user closes it to move on. The confirmation that the click used to get from the finished handler then belongs in the click handler itself. There I'll call ValidateData(selectedPosition), but only when the activity's CurrentPosition equals selectedPosition. The activity's ValidateData only confirms the step being edited anyway, and the guard makes that explicit. CurrentPosition is a small private property over EditingIndex. The step list is read through a recyclerAdapter accessor whose InputItemList returns the view model's list. The list is the same as before; only the access path changes. The comments around the ResidentStatus assignment need rewording to say "1" reopens the step and "0" goes on.

The search button's enabling also needs attention. Right now the ZipCode TextChanged handler re-enables or disables the button on every keystroke. The button is on only while the length is between item.MinLength and item.MaxLength and no saved error exists for the item. The focus handler separately enables it once the text has 7 or more characters. I'm dropping the keystroke toggle and leaving the focus handler as the only place that enables it. That means shortening the text afterwards no longer turns the button off. That case still needs a look, and the comments have to describe what the code actually does.

The card-number field is being rewired in the same pass. Instead of splitting the stored "aaaa-bbbb-cccc-ddd" value into four boxes and rebuilding it on each change, each box is read from a key, the item id plus a "_set" suffix. Each box's focus change runs validateTextFieldData on that box's own text. Without the split and the prefix patterns, Regex is no longer used, so the PontaTextChanged and PontaFocusChange helpers and the import go. The Next action in any box moves focus to the next row's value. Two points need checking before this settles. First, the fourth box reads the same "_set3" key as the third. Second, the whole value under the item id is no longer rebuilt from the boxes, so the stored value may not reflect typing.

For the lookup flow, the main edge case is when no step matches. selectedPosition stays -1, and both the validate call and the error clearing are skipped; only the lookup runs. Another is a click while a different row is being edited. The guard then skips ValidateData, and the reopening depends entirely on the finished handler. The work path ("0") is unchanged here. What the finished handler does for an unknown postcode still needs checking, so that the error dialog is shown and the address stays empty.

Tests should pin down the following. After a successful lookup, the zipcode field still shows the postcode. Closing that row with its arrow then fills addr_full and shows it in the first value row under the "ご住所" title. For an unknown code such as "9999999", addr_postal_code should carry the reply's error message and that message should appear on screen. After pressing OK and closing the row, the address value should be empty. Finally, clearing the required last name and closing its row should show that item's stored error text.